Several wrapper types in the colorimeter .NET binding do not hold up under normal disposal and copying. Disposing wBlackMatrix, wFlicker or wWRGB twice, or disposing a nested range struct returned from wFlickerSetting after its owner is gone, can free native memory again. Assigning one wMeasurement to another through its assignment operator returns the target without copying the source values. The wanted outcome is that double disposal is harmless, that assignment really copies, and that the tests cover both.

Today the test suite disposes only a wMatrixDouble twice. The other wrappers free their native pointer in dtor_impl but leave the field pointing at freed memory. For example, wFlicker's dtor_impl calls Flicker_dtor and delete and never clears f, so a second Dispose would reach those calls again. wMeasurement's op_Assign builds a temporary wMeasurement from the source and disposes it, but never writes into this.m, so the target keeps its old contents. The range wrapper's dtor frees r without nulling it. The default-gamut factories such as fromxyY also leak the wGamutSpec they create.

The fix I'm choosing is to clear each native pointer, or the managed reference, right after it is freed. This matches the existing "null means nothing to destroy" guard, rather than adding a separate disposed flag. For op_Assign, I copy the native struct through the pointers (*this.m = *wm.m) before disposing the temporary. For the gamut specs, a using declaration is enough, provided the returned measurement doesn't keep the spec pointer; that still needs a look. While I'm in this area, I also keep KClmtrWrap's callback delegates in fields so they live as long as the wrapper.

The tests should pin down a few things. Disposing each of wMatrixDouble, wBlackMatrix, wFlicker and wWRGB twice in a loop over IDisposable must not fault. Calling op_Assign on a default wMeasurement with a fromxyY(0.3127, 0.3290, 100) source must yield BigY of 100 to six places. Disposing the rangeOfHz range explicitly inside its using block must also be safe, since the using then disposes it a second time.